Packets that embed other packets (vectors, rewards, buffs, list entries) write each child body after a length slot of 0 that apparently stays 0. Nested children should go out in the proper nested form, so readers can reliably find where each child ends.

Every composite packet follows the same pattern. It writes protocol.WriteShort(buffer, 0) as a length-prefix slot, assigns the child's id from pf.GetPacketId, and then calls WritePacketBody on the child. Here that covers StartPosition, EndPosition and Velocity. WritePacketBody probably treats the child like a top-level packet, so the zero slot is likely never backfilled, and a reader that trusts the prefix could misjudge the child's size. I still need to confirm how WritePacketBody handles offsets.

Rather than patch the prefix at each call site, I'll add a WriteNestedPacketBody on the packet base that does the nested bookkeeping in one place. Every composite packet then switches to it, including the array loops. That keeps the field order intact, such as radius and type after the vectors. A round-trip test should check that each nested prefix matches the child's body size and that fields after the children still decode correctly.